Running an AML get with export and a file name, then a create that reads the same file back, does not work in the test host. The exported file should end up in an export folder under the test base directory, and create should read it back.

The test worker request mounts the server page at the virtual root "/", and MapPath simply joins the trimmed virtual path onto BaseDir. The item methods resolve their folder with CCO.Server.MapPath("../export"). From a page at the root, "../" climbs above the application, so the round trip cannot work as the test sets it up. A real deployment probably has the page one level down in a Server folder. So I host the page at "/Server" and have MapPath drop a leading "/Server" (case-insensitive) before joining onto BaseDir. The server folder then still maps to the test folder, and "/export" maps to BaseDir\export. I'd rather change the host than special-case the "../" path in the item code.

The host test's URL has to become Server/InnovatorServer.aspx. In the load path, I'll also swap the odd Left("\\", 1) concatenation for Path.Combine. The new test should export a World Identity, check that the file exists under BaseDirectory\export, and check that create returns the expected id.